In GoalKeeperScene, the index fields `c` and `b` and the local `randomnumbr` give no hint of what they pick. The same is true of `gker` in TimeLaps. Someone reading the save and goal popups or the keeper texture setup has to trace each one to its array to learn what it is for. The task is to rename these variables so each name says which list it indexes. Behaviour must not change. The same random ranges, the same popups and the same texture go to both keeper models. This makes the scene scripts easier to maintain and review.

Right now GoalKeeperScene keeps two private int fields, `c` and `b`. When a save happens, `c` gets Random.Range(0,4) and picks which entry of `save` iTween scales up. When the goal branch runs (VariableManager.goaldone and doonce both true), `b` gets Random.Range(0,2) and picks the entry of `fail`. In Start, a local `randomnumbr` from Random.Range(0,4) picks one of `Gtextures`, which then goes onto material slot 2 of Gkeeper and onto Gkeeper2's material. TimeLaps has the same texture setup with a local named `gker`. None of these names tells you what is being indexed, and the two scripts use different names for the same idea.

I'll rename `c` to `saveIndex`, `b` to `failIndex`, and both texture locals to `textureIndex`, so the two scripts now match. One alternative would be to turn `c` and `b` into locals, since they only seem to be used right where they are set. I'm keeping them as fields for now. I haven't checked the rest of GoalKeeperScene, and something like TurnOffGoalEffect may read them later. Moving them would be a change in scope, and this task is about names only. Comments about bounds already sit next to the save and texture calls, so I'm leaving them alone.

The edge cases are the existing bounds, and they stay the same. The int Random.Range excludes its upper bound, so `save` and `Gtextures` still need four entries and `fail` needs two. Because the fields are private, nothing outside this class can refer to `c` or `b`. They aren't serialized either, so inspector data isn't affected. I still need to search the whole class for any other use of `c` or `b`, because single-letter names are easy to miss and easy to confuse with unrelated locals.

No new test is really needed. The check is that the project compiles and the scene plays the same way. A save should still scale one of the first four `save` popups, a goal should still scale one of the two `fail` popups, and both keeper models should still get the same random texture.